Every outgoing request now hangs the client. Sending a typed request or a raw command dictionary, and asking whether the link is up, goes through the name NetClient. That name now means this same client class, so the calls loop into themselves instead of reaching the socket. Requests must actually reach the server, and the connected check must give a real answer.

Today 졟(CDict) forwards to NetClient.SendData, and both Send overloads forward to NetClient.Send. The connected check 졀 returns NetClient.IsConnected(). NetClient is now a global alias for 졶.점, and NetClient.SendData simply calls 졟 again, so that path recurses without end. NetClient.Send is this same Send, so it recurses too. IsConnected probably resolves back into this class as well; I still need to check where it leads. Pointing callers at another alias would change nothing, because NetLayer, NetManager and the other names all mean 점. So these methods have to do the work here, on 점's own state.

For a typed proto, I give it the next session id from 젲졚 and pass it to SendRaw under proto.Name. The overload that takes uniqueCallBack does the same before it registers the callback. For a dictionary, I set "sid" from 젲젶, serialize the pack with CJsonHelper.Save, and send it under "toc_" + typ + "_" + key. Missing typ or key fall back to empty strings. 졀 becomes 젲종 != null && 젲종.졶(), so it returns false instead of throwing before any connection exists. A test should check that repeated sends give increasing sids on each path, that the dictionary's send name is built as described, and that the connected check is false with no link.